On the old PC side, three things go wrong. The data grid's scroll viewer lookup can fail or pick the wrong one. Changing a node's target disk does not reach its children when the node has no drive list of its own. Reconnecting piles up stale or duplicate disk entries. Each should behave correctly so target paths and disk space shown stay accurate.

In the handler that looks up `DG_ScrollViewer`, I call `dg.Template.FindName` but pass `datagrid` as the templated parent. FindName needs the element the template was applied to, so it should be `dg`. Otherwise `sv` can come back null and the method quietly returns, or it resolves against a different grid. In the target-disk update, `node.TargePath` is rewritten first. Then, when `node.NewDrives` is null, the method returns early, which skips the walk over the node's children. I'd rather have the index be -1 when there is no drive list. Then `SelectedIndex` is left alone and the child walk further down probably still runs. That keeps one path instead of copying the recursion into a special case.

The disk-info parser splits `fileInfo` on underscores and fills `drives`. Since `drives` is static, a second connection appends to the first connection's entries. I'll clear it before the loop. `totalSize` and `totalFreeSize` are already locals, so they start fresh. Tests should cover three things: a nested node with null `NewDrives` still gets its children retargeted, two successive parses leave only the second set of drives, and the scroll viewer is found.